The police siren script has confusing names. The update-interval field is misspelled as `updateFrenquense`. The nearest-car lookup takes a parameter called `policies`, which reads as the wrong word, and its loop variable is a generic `obj`. Please give these clear, correctly spelled names so the script reads well alongside the other cleaned-up vehicle and audio scripts. Behaviour must stay exactly as it is now.

In `PoliceSound`, `Update` increments `internalCounter`. Once it goes past `updateFrenquense` (0.5 seconds), it calls `GetNearestPolice(polices.ToArray())` and `AdjustSound()`, so the nearest car and the volume are recomputed about twice a second. `GetNearestPolice` takes a `Transform[] policies` and loops over it with `foreach (Transform obj ...)`. It keeps the transform with the smallest `Vector3.Distance` to `player.position`, starting from `Mathf.Infinity`. Nothing here is a bug. The problem is only the names: a misspelled field, a parameter that reads as "policies", and a placeholder loop variable. Other scripts are getting the same treatment, such as `redTemp`/`arr`/`temp` and `EngineThrootle`.

I'll rename the field to `updateInterval`, because it is the time between updates. The parameter becomes `policeCars`, its `<param>` doc changes to match, and the loop variable becomes `police`. Everything is private, so only the uses inside this class need updating. The `>` comparison, the 0.5 value and the distance logic stay the same. There is nothing new for a test to cover. It is enough to check that the project still compiles and that the nearest car is picked as before. The comment about destroyed cars staying in the list is still true, so I'll leave it alone.